Ball spawning does not follow game time. While the battle is paused, the spawn countdown probably keeps running, and during the slowed phase it does not seem to slow with the rest of the game. The next ball should come a fixed amount of game time after the last one. No ball should appear while paused, and after Continue the balls should match a run that was never paused.

Both spawner classes register a repeating `Timer` with `Time.deltaTime` as its interval. In `UpdateSpawn` they add the callback's `time` argument to `_curTime`, then compare that against `_timeMax`, together with the `ShowValue` bound. That argument is probably the interval fixed when the timer was registered, or an unscaled value, so the countdown ignores the time scale. That would explain spawns during a pause and at the wrong pace at 0.55. I'll add `Time.deltaTime` on each call instead. It follows the time scale, so it should be 0 while paused and a fraction of real time in the slowed phase. I could change what `Timer` passes, but other callers may depend on it, so the fix stays local. I'll check whether the timer still fires while paused; either way, a zero delta adds nothing. Both spawners need the same edit, and the `SetTimer` comment should say the callback adds that frame's time.

The existing pause test only compares one ball's position, so it cannot catch spawns. I'll start the game with the finger held and release as the first ball arrives, so the next spawn is 2 s of game time away. The test should pin down four things. There is exactly one ball before the pause. The list is unchanged after 5 s paused. There are two balls after Continue. Their state equals an unpaused run with the same time outside the pause.